Two things go wrong when a page is saved. A new text box drawn on a page with the Text tool, with text typed into it, never reaches the PDF; only edits to existing text blocks are kept. An image placed with "Onder de tekst leggen" (put under the text) is meant to sit behind the page's own content, like letterhead. In the saved file it still comes after the original page content, so it covers the text. Both should work: the new box's text must appear in the PDF, and an under-text image must be drawn before the page's own text.

The style lookup that editing depends on returns null when there is no block (`blok == null`). A box drawn from scratch has no block, so it gets no style and nothing is written. I will keep the early return only for an existing block with no lines. For a new box, I will build the style from `CanvasHost.NieuweBlokOpmaak()` and pick the font through `Bewerking.KiesFont`, the same way an edit would. I will map the box's position to PDF coordinates with `VakNaarPdf` and derive the first baseline and the line spacing from the font size. If no usable font is found (`Meet == null`), I will store the reason in `LaatsteWeigering` instead of failing silently.

In the writer, background images are already sorted first among the overlay objects. However, each overlay gets its own stream through `NieuweStroom`, which probably appends it after the page's existing content. "Under" therefore only holds relative to other overlays. Sorting cannot fix that. Once a background image has been drawn, I will move its stream forward with `MoveContentStream`, using a running counter so that several background images keep their order. I still need to check whether those stream positions are 1-based as I expect. The move also runs when drawing throws, because it comes after the catch. That leaves an empty stream at the front, which does no harm.

There will be two tests. One opens the Text flyout, triggers the text-box tool, drags out a box, types a distinctive string, and asserts that the string can be extracted from the saved PDF. The other places a red image, clicks the toolbar button whose tooltip is "Onder de tekst leggen", and coalesces the page content with qpdf. It then asserts that the first ` Do` occurs at or after index 0 and no later than the first `BT`, which pins down both that the image is present and that it comes before the text.